In the pause menu, hovering the mouse over an item highlights it, but once the pointer moves off the items, the keyboard should take over from that last highlighted item. Pressing Down after hovering Settings should land on Quit, and Return should open the quit confirmation. This hand-off between mouse and keys needs to keep working and needs a test that guards it.

The pause menu tests already cover keyboard navigation and quitting. None of them covers what happens when the mouse and the keyboard are mixed. I want a test that opens the menu with Escape and puts the mouse on the Settings item through the pause menu's own camera, so Settings is selected. Moving the pointer to the screen origin, away from every item, should leave nothing highlighted. Pressing DownArrow should then select Quit, which shows the keyboard resumes from the item the mouse last selected rather than from the top. Pressing Return should open the confirm page with reason QuitGame. Checking that reason, and not just the active page, pins down that Quit really was the item acted on.

In the mobile pause fixture, the helper adds an IosArMeta to the fixture object by hand. The AR meta now has its own tests, which reach it as a singleton. A second copy here would probably clash with the one the meta setup provides, so I'm dropping that line and leaving the rest of the mobile fixture as it is. I still need to check that none of the mobile pause tests rely on that component being present.